The computers-by-last-logon report gives each machine's last logon as a raw Windows file time, a long count of ticks that nobody can read at a glance, and that is 0 when the machine never logged on. Report users want a real local date and time instead, and an empty value for computers that never logged on. The extension tests should then check a plain date.

Today ComputerItem.LastLogon is a Long filled straight from lastLogonTimestamp, so the report shows file-time ticks, with 0 as the "never" marker. The test fixture writes made-up values like 13200000000000000 with a digit tacked on and asserts the exact Long back. I'll follow the pattern HardwareListItem.Value already uses, where the setter converts whatever it is given. That means the property takes an Object, stores a nullable Date and converts with Date.FromFileTime. I'll map Nothing or 0 to Nothing, so a computer that never logged on reads as empty and not as 1601. I keep it as Object rather than a typed Date? because the attribute binder probably hands over a Long. The setter has to accept that value as it comes, and a Date-typed property could break the assignment. Whoever reads LastLogon elsewhere, especially anything that sorts the report by it, still needs a look, since it is no longer a Long.

For the test, the fixture should hold real file times built from known UTC dates in June 2021, using ToFileTimeUtc for each n. Sorting then still puts PC1 first, because those values grow with n just as the old made-up ones did. The assertion should compare against the same UTC instant converted with ToLocalTime. That matches FromFileTime's local result on any machine's time zone. A case where the attribute is 0 or missing, and should come back as Nothing, would also be worth pinning down.